The gift UI controller uses the generic name `temp` for two unrelated loop variables. One is the child Transform in the visibility check in FixedUpdate. The other is each JSONObject read while building the gift list from the post data. A reader has to work out what `temp` holds each time. This is part of a wider cleanup of vague local names across the UI and game controllers. The code should read clearly with no change in behaviour.

In FixedUpdate I loop over listItem.Count. For each index I take the Grid child and turn its first child on or off depending on whether its y position falls below -1.5f or above 1f. The parsing loop iterates postList.list and fills a GiftItemData from fields such as PostListSN, FriendUserID, FriendNickName, PostType and ItemType. Both loops call their variable `temp`, which says nothing about what it is. I want `item` for the grid child and `post` for the JSON entry, since each matches its source. Renaming is enough. I could pull the visibility check into a helper or change the parsing, but that would mix a behaviour change into what is meant to be a pure readability pass.

Each new name is local to its loop, so it can't clash with a field. Still, I should check the class has no member called `item` or `post` that the new local would hide. The conditions, the thresholds, the field keys and the order in which listItem is filled all stay exactly as they are. The same cleanup is happening in the achievements, magnet, game and invite controllers, so I'll keep the naming style consistent with those. Nothing new needs testing beyond the scene compiling and the gift list still filling and hiding rows as before.